The ad-offer check names its total cashier serving rate `playerSpeed`. That reads as the player's own speed, when the value is really the summed rate of the unlocked cashiers. Rename the variable so the comparison against guest arrival speed says what it compares. Behaviour must not change.

Inside the `isAdReady` branch, the code sums `m_PeoplePerS` over cashier ids 0 through `GetUnlockCashier() - 1` into a local called `playerSpeed`. It then compares that total with `GetGuestSpeed` for the player's guest level. If the total is less than or equal to the guest rate, it picks a random offer. The comments already describe this as the cashiers' serving rate, so the name `playerSpeed` is the odd one out and misleads anyone reading the condition. Calling it `cashierSpeed` matches the comments and sits naturally beside `guestSpeed`.

This is a pure local rename: the declaration, the accumulation in the loop and the `<=` check. The equality case, the loop bounds and the float cast stay exactly as they are. Nothing outside the method can see the local, so no other code needs updating. This file gets the same kind of descriptive renaming I'm doing elsewhere, such as `bonus`, `soundId` and `m_GoldCount`. There's no new behaviour to test. A compile and a quick check that the offer selection still fires as before is enough.